After the host demo imports the result file of a multi-patient download, it prints only the patient count and the error count, so nobody can see what each imported row holds. It also never tries a download request with no file name, and it never walks through an NG reply: what the registration of a number the register does not know returns, and how the exchanges that follow it behave. The demo should show each row's key patient and insurance fields, the result of the empty-name request, and that NG sequence from the bad registration through the mended inquiry to the second registration.

Right now the multi-download section exports the request, takes the first result file from GetMultiDownloadResultFile(0), imports it with ImportMultiResultXml and prints one line with GetHokenCount and GetErrorMsgCount. That line says how many rows came in but not what they are. To show them I loop over the rows and fetch each pair of strings with GetHokenStr. Printing the whole patient and insurance strings would flood the output, and splitting them into a dictionary would lose their order. So I want a small static helper in the Host class that keeps only the named tags, in the order the tag string has them. It splits on commas and keeps the entries that start with a name followed by "=". Matching on the "=" keeps TG_H_HO_NO from also catching TG_H_HO_NOxxx-style tags. An empty string just gives an empty result. For each row I print the patient name and ID number plus the insurer type, insurer number, insured number, self-pay ratio and insurer name. After the loop I also call ExportMultiDownloadRequestXml with an empty string and print what it returns.

Next comes the NG case. I clear the records and add the existing pe1/ho1 pair, which are probably set up earlier, with the number "1234 5678" changed to "1234 9999". I set reference REF109 and register through RegisterHokenReferenceCS inside Wait, which the comment expects to come back as 003. Then I mend the number with SetHokenStr and export the inquiry. I import once with a null handle, which should be refused at once because the NG went to the host's window. A second import through Wait should take the 001 reply. I print the validity and the HOBUF numbers from Hoken(0), then set REF109 again and repeat the registration, printing the reference that comes back.

Whoever checks this output should pin down the row lines, the value returned for the empty file name, the refusal of the first import after the NG, and the reference that follows the second registration.